When someone types the administrator name "管理者" on the home screen, the login is saved before any password is checked. A wrong password, or just leaving the password panel, still leaves the administrator recorded as the stored user. The administrator login should be stored only once the correct password is entered. Ordinary users should behave as they do now.

In GenerateUser, once the name passes the empty and duplicate checks, the code writes UserName, Unit and Job to PlayerPrefs. Only after that does it branch. For "管理者" it opens passwordPanel, and for anyone else it adds the shared user object to userList and rebuilds the list. So for the administrator the stored login exists before RootStart in the Password class ever compares the input with "0000". I'll move the three SetString calls into the non-admin branch, and add the same three calls to RootStart, just before LoadScene, inside the match branch. Another option is to store the login up front and delete it on a wrong password. That leaves a window where the login is stored but unchecked, and it misses the case where the user simply closes the panel.

The tests need to follow this. One test should enter a wrong password, click startGameBtn and show that the error tip appears and the screen stays on Home. Then the right password should reach Game showing 用戶名:管理者. The dropped-login test should now enter 0000 so that the administrator login is actually stored.